The screw element drawn by the connection classes is still called SOLLAVOScrew everywhere. The type is being named SFSScrew, so every screw-drawing element has to use the new name. Otherwise the DrawElements code will not build, or it will keep two names for one thing.

Right now this element keeps its screws in a List<SOLLAVOScrew> called mScrews. Update() runs Clear() and rebuilds that list, and inside the NbParallelScrewRows loop it creates one SOLLAVOScrew per row, setting Screw, OffsetX and OffsetY. The colour setter walks the same list to recolour the screws. The screw class is being renamed to SFSScrew, and the other screw-drawing elements move to that name too, including JBCScrews and the classes holding _screws and Screws. So this file has to follow.

The rename changes only the type, so I change the field declaration, the list construction in Update() and the object initializer, and leave the offsets and flow alone. A local name such as offsetSOLLAVOScrew in another element is a variable, not the type, and can stay. A clean build of the DrawElements namespace is the main check, and a rendering test should still give the same screw count and offsets as before.